When the page throws while it is being built, the unhandled-exception handler itself fails because logging is not ready yet, so the original error is lost. Also, without a debugger attached, the browser page appears to get the same error reported twice. Each unhandled error should reach the page once and never be hidden by the handler.

The handler sets e.Handled = true and then calls log.Error unconditionally. As the existing comment notes, log is assigned from LogManager.GetLog only after RootVisual is set. So an exception thrown while building the page arrives with log still null, and the handler throws a null reference of its own. I could move the log setup earlier, but a null check in the handler also covers any other early path. It keeps the startup order as it is, and the comment there will say the handler skips logging in that case. The report to the page is then still queued.

Reporting is also a problem. ReportErrorToDOM is queued through Deployment.Current.Dispatcher.BeginInvoke every time. The block that follows under !Debugger.IsAttached probably queues its own report, which I still need to confirm. So I will queue the report here only when Debugger.IsAttached, and let that later block handle the other case. A test should throw during page construction and check three things: the handler does not throw, e.Handled stays true, and exactly one report is queued, both with and without a debugger.